The Radeon3D runtime parsing code uses enum member names and namespaces that no longer match the shared graphics definitions, so the aspect probably no longer builds. The main 3D setting's reset value must line up with the current enum, keeping null-driver defaults predictable.

Parse_Main resets main3D_Current and main3D_Default to COPBQO.Disabled before the NullDriver check. Across the sibling parsers, the enums move to different member names (DE.Disable, DEE.Disable, APQ.App, HQPH.HiQuality, OPQO.Off). So COPBQO.Disabled is probably no longer the intended reset member. I am switching the reset to COPBQO.CusSelection rather than adding an alias for the old name, so every parser follows the same enum set. The same file imports a set of VELVIVEX.CLI.Foundation sub-namespaces (Actions, Aspects, Attributes, Containers, Extensions). I am replacing them with VELVIVEX.CLI.Caste.Graphics.Runtime.Shared.Private, which the sibling files already use. I still need to confirm nothing here depends on the dropped imports.

The edge case is meaning, not just compiling. When NullDriver is true, or parsing fails before reaching the driver values, callers now see CusSelection instead of a value named Disabled. I need to check that anything reading main3D_Default or main3D_Current as "feature off" still behaves correctly. A test should pin down that with NullDriver set, both values equal COPBQO.CusSelection after Parse_Main. It should also check that a real driver still overrides the reset.